In the product-download configuration, the "Aktualizuj" checkbox next to the default unit of measure does nothing. Ticking it is not remembered when the dialog is reopened. Downloading products never changes the unit on cards that already exist, so a wrong unit stays wrong. The box should be saved like its price and type neighbours, and it should apply the default unit to existing cards.

The settings form loads its sibling checkboxes, PobTowarowAktualizujDomyslnaCeneChB and PobTowarowAktualizujDomyslnyTypChB, from Settings in ladowanieUstawien and writes them back in their CheckStateChanged handlers. The unit box PobTowarowAktualizujDomyslnaJmChB has an empty handler, and a comment on that handler says so outright. Settings has no property for it. In the BaseLinker import, towarBuilder.Jm gets settings.PobTowarowDomyslnaJm only when towarBase is null, so existing cards never get the default unit. Rather than special-casing this box, I'm giving it the same shape as the others. I'll add a bool PobTowarowAktualizujDomyslnaJm to Settings, load the box from it, and write it in the handler. The import condition becomes "towarBase == null || settings.PobTowarowAktualizujDomyslnaJm", which mirrors how the type flag gates its branch. I'm leaving the existing-cards flag out of this condition because the price and type flags don't check it inline either. Whether existing cards are reached at all is probably decided further up.

The existing test should cover the full round trip. First I tick both PobTowarowAktualizujIstniejaceKartotekiChB and the unit box, then download once. Next I reopen the configuration and assert the unit box is still checked, which checks persistence and loading. Finally I set Twr_JM to 'kg' directly in SQL, download again, and expect 'szt.' back on NOWY1. That last step proves the flag actually reaches the existing card.